The Gantt tests read WBS nodes and the unification tree through opaque field names such as `ehy` and `cbz`. A reader cannot tell what a test checks, for example that it compares a WBS node's short code or the tree's WBS node structure. The fields should carry descriptive names, and every caller, including these tests, should read them by those names so the tests stay readable and keep compiling.

The `Rows()` helper in `GanttTests` maps each Gantt row to a label. An activity row takes its label from `activityCodes`, and a WBS row takes the `ehy` field of the `UnifiedWbsNode` at `wbs.Item`. One test then checks the tree's `cbz` entries as pairs of (`rowId`, `parentRowId`). Neither name says what it holds. The fields are being renamed across the project: `ehy` becomes `shortCode`, `ehz` becomes `fullCode`, `eia` becomes `nameId`, and on the unification tree `cbz` becomes `wbsNodeStructure` and `cbv` becomes `rowDirectory`, among others. Once that happens these test accesses will no longer compile, so they have to follow.

This is a pure rename. The expected values stay exactly as they are: the row labels "DEMO", "CON", "T", "ENG" and the structure pairs (0,-1), (1,0), (4,1), (7,0). If any of these assertions shifts, the rename has changed behaviour, and that is the real guard. The other readers also have to be updated: `ProgramTests`' driving-path check, the row view model's `Name`, `WbsNodeSelector`, `GanttDataRepository.GetRowData`, and the row-click handler. I need to confirm that `shortCode` is the field the old `ehy` referred to, and not `fullCode`, so that the labels still match.